The REPL code editor uses unclear internal names. `f2` pushes raw bytes to the output console, `execText2` runs the whole editor document, and a field misspells "height". These names hide intent and make the editor harder to maintain. The members should be renamed to describe what they do, with behaviour left unchanged.

Today the closures that forward process output call `owner.f2(bytes)`. `f2` wraps `f2Body` in a delayed async workflow that appends bytes to the console. Several other closures call `owner.execText2()`. These include the command's Execute, a unit-invoked closure and the generic `ExecTextOnEvent<T>`. `execText2` just calls `execText(fsharpEditorPane.Text)`, so it runs the full document, unlike the line-based variant next to it. I am renaming `f2` to `appendOutputBytes`, `f2Body` to `appendOutputBytesBody`, `execText2` to `execDocument`, and the field `lastHight` to `lastHeight`. This is a pure rename; no logic moves.

Every call site has to change together, or the build breaks. That means the two byte-forwarding closures, the three `execText2` callers here, the definitions, and the `lastHight` reads and writes in the language-switch height code. I should search the project for any remaining references to the old names. There is no behaviour to test beyond compiling, plus a quick check that output still streams and that running the document still works.